The PIC connect tests don't match how the form really runs. SerialPort raises DataReceived on a worker thread, and the form's handler then shows balloons, plays a sound and changes BackColor from that thread. The test calls the handler on the UI thread, so the cross-thread problem never shows. Connecting with the sound files missing is also untested. The tests should run the reply handler off the UI thread with cross-thread checks on, confirm the device type and the colour change, and confirm the port still opens without sound files. The modal-dialog closer should be usable from every test class.

Today the reply test waits until PortPic has bytes to read, then calls PortPic_DataReceived through reflection on the test's own thread. Under that call the handler's UI work is legal, but on real hardware it runs on the serial worker thread. I plan to run the call through Task.Run(...).Wait() with Control.CheckForIllegalCrossThreadCalls set to true, and restore the old value in a finally block. That turns a cross-thread touch into a failure. The form's handler will hand its switch and recolouring to the UI thread with BeginInvoke. Because BeginInvoke doesn't block, waiting on the task from the UI thread can't deadlock. A blocking Invoke would hang here. The queued delegate hasn't run when Wait returns, so I call Application.DoEvents once before asserting. The reply gives DevicePIC "16f", the 62 case. Since it isn't 75, it also takes the branch that sets BackColor to Color.Peru, so I assert that colour too. That proves the UI part actually ran, not just the field assignment.

For ConnectOpensAndClosesThePort, I switch Environment.CurrentDirectory to the temp path around Connect, so any sound files loaded by a relative path probably aren't found. I restore the directory in a finally block so later tests are unaffected. A short sleep after Connect probably gives a late sound attempt time to fail before I check that the port is open at 9600 and the button reads "Desconectar". Which exceptions the sound path really throws still needs a look in the form code. The same work adds an UnauthorizedAccessException catch that reports through Mensaje.

CloseNextDialog is private to this class now, and the AVR form's new upload test needs it. I'll make it a public static helper in the shared test utilities, alongside the reflection helpers. It has to name System.Windows.Forms.Timer in full, because that file already imports System.Threading. This class then uses the shared version.